Every call to ShowAdRoation, and so every ShowInterstitialAd, takes turns among the ad networks: it starts with the network after the one that played last. Which network plays therefore depends on earlier calls. Instead, the networks should be tried in the order they are registered, so the first one with a video ready always plays. That keeps the preferred network first and makes playback predictable.

Right now FUAdManager keeps a private int next. ShowAdRoation loops n over networks.Count and tries networks[(next + n) % networks.Count]. When PlayVideoAd succeeds, it moves next to just past that network. So two back-to-back calls with every network ready go to different networks. I want a fixed priority instead, which is simply the list order set up in the constructor. Resetting next to 0 would do it, but then the field would have no purpose. It is cleaner to drop next and use a plain foreach that returns on the first success. I'm keeping the public name ShowAdRoation, odd as it is, because callers use it. The summaries on the class, on ShowAdRoation and on ShowInterstitialAd still say "in turn", so they need rewording. I should also confirm that nothing else in the class reads next.

Edge cases: with an empty list or no network ready, nothing plays, same as before. The old loop never ran with Count 0, so there was no modulo by zero there either. Networks after the one that plays are not asked to play. A test should use two fake networks. When both are ready, repeated calls must always pick the first. When only the second is ready, it plays, and the next call still tries the first network first.